The navigation path factory misjudges whether a property-based path is already registered. It compares constructor arguments by reference and accepts a single matching position. So the same property and direction can go unrecognized, and a different direction can count as a match. Registration checks should compare all arguments by value.

Right now `IsNavigationPathAlreadyRegistered` walks the prototype's constructor parameters, skipping the first two. It returns true the moment one position has the same type and compares equal with `==`. Because the list holds boxed objects, `==` is reference equality. A `Relation.Direction_e` boxed fresh never equals the stored box. A property string only matches if it is the same instance, and "contents" Up can match "contents" Down through the string alone. I want value equality via `Equals`, and true only when every position agrees. `Equals` also takes care of the type check, since the values are strings and enum boxes.

I keep the surrounding count guard and the null-parameter branch as they are. The test should use a subclass that exposes the protected check. Folder already has "contents" Down. It should assert that "contents" Up is not yet registered, then add it, then confirm it is found with a freshly built string, so reference equality cannot pass by accident.